The breakpoint store interface in Mono.Debugging.Client.Breakpoints still declares members that nothing appears to use: run-to-cursor breakpoints, status lookup, bulk enable and disable of non-internal break events, and a source-location check. Every implementer has to carry them anyway. Trim the interface down to the operations that are actually used, so it is easier to implement and maintain.

The interface currently declares adding breakpoints and catchpoints, Remove, Clear and DeactivateBreakEvents. Alongside those it declares AddRunToCursorBreakpoint, GetStatus, EnableAllNonInternalBreakEvents, DisableAllNonInternalBreakEvents and SourceLocationContainsBreakpoint. The last of these is the only reason the file imports Debugger.Common.CallStacks, since that is where SourceLocation comes from. This fits a wider cleanup of dead API. The same cleanup drops RaiseBusyStateChanged, IsProxyType and GetMemberBrowsableState, and the unused Contract property on ContractAnnotationAttribute.

I could mark these members obsolete, but callers appear to be gone, so keeping them only forces implementers to write stubs. I am removing them from the interface outright, along with the now-unneeded using. Before I do, I need to search the whole solution for any caller or override of these five members, including implicit implementations that would then leave orphaned public methods. Each implementing class needs its matching bodies deleted, or it should at least be checked. No behaviour should change. The real check is that the solution still compiles and the existing breakpoint tests still pass, especially those covering Remove, Clear and DeactivateBreakEvents.